The server-mode lookup now lives in the shared web utility Format class, which has the same short name as this project's own Format class. Inside the PingMonitor web utility namespace, the short name no longer reaches the lookup. Host tooltips and host detail lines must still hide IP addresses in StandaloneNetwork mode. They must show them otherwise, and the code must build cleanly.

The host tooltip builder and the host line builder both call Format.GetLocalServerMode() to decide whether to print the IP row. In the tooltip, that same check also decides whether the separating blank line goes in. The code sits in namespace IXREVAN.PingMonitor.Web.Util, so an unqualified Format resolves to IXREVAN.PingMonitor.Web.Util.Format first. GetLocalServerMode now belongs to IXREVAN.Web.Util.Format, so the short name points at the wrong class. The using for IXREVAN.PingMonitor.Core.Base no longer seems needed here. I should still confirm that ServerMode resolves through the remaining imports.

I could add an alias, as the helper files do with using Format = IXREVAN.PingMonitor.Web.Util.Format. But this file lives in that namespace and only reaches the shared class in three places. Fully qualifying those three calls as IXREVAN.Web.Util.Format.GetLocalServerMode() is the narrowest fix. It leaves every other Format reference in the file bound to the local class. The conditions themselves stay exactly as they are.

Elsewhere, callers of the demo-IP extension switch to the shared Format.GetDemoIP, and the helpers gain aliases. A test should pin the StandaloneNetwork case: no IP row and no extra blank line when ResolvedHostName is null. It should also check that the IP row and the blank line appear in the other modes.